A patient's therapy data is read back as one block under the serial number of the last downloaded device. Sessions and waveforms from every device the patient has used end up merged under that one serial. Therapy data should come back per device instead, so recalculation and reports treat each device's sessions apart.

The therapy report work also needs data access it lacks today. It needs the first and last compliance dates, the latest phone-in and VIC compliance data, and a way to read and set days excluded from compliance. It also needs a list of a patient's downloads and a way to move a download, with its sessions, to another patient.

Today `GetPatientTherapyData` builds a single `PatientTherapyDeviceData`. It takes its serial from `GetLastDeviceSNByPatient` and loads every `TherapySession` row whose `PatientId` matches. It then adds the waveforms of every interaction of the patient. A patient who has had two devices therefore gets one object holding sessions from both, labelled with whichever device downloaded last. That is wrong for anything working per device, such as session ids or the serial shown on a report.

I'll change the method to return `IList<PatientTherapyDeviceData>`, one entry per distinct serial among the patient's interactions. A null serial is folded to an empty string through `COALESCE` so those interactions still form a group. Sessions are selected by `InteractionId IN` the interactions of that patient and serial, rather than by `TherapySession.PatientId`. That ties each session to the download it came from. Waveforms are collected from the same set of interactions. I could keep the single return value and filter to the last serial, but that would drop the other devices' data entirely. Filtering sessions by patient and then guessing the device would be worse than following the interaction. The interface changes with it, and every caller of the old single-value form probably needs a look, the recalculation path especially.

The report facade needs several reads and writes, which I'm adding to the same data-access class. `GetComplianceDate` takes the `MIN` or `MAX` of `Date` over `SummarizedTherapyDay` rows with `UsageHours > 0`, and is null when there are none. `GetLatestPhoneInData` and `GetLatestComplianceVICData` take the newest row by `InteractionTime`, then `InteractionId`, so ties are stable. The VIC row is mapped by hand. The interaction time and start date are parsed with the invariant culture, and `DailyUsageMinutes` is split on commas with empty entries dropped. A null row returns null rather than throwing.

Excluded days are read in date order. `SetDaysExcluded` uses `INSERT OR IGNORE` or a delete, depending on the flag, and normalises each value to `.Date`, so repeating a call does nothing and times of day don't create duplicates. `GetTherapyDataInteractions` left-joins sessions and groups by interaction, giving the first and last session start. It keeps interactions that have sessions, and also `PhoneIn` and `ComplianceVIC` interactions when compliance downloads are asked for. Results come latest first.

`ReassignInteraction` moves an interaction only if it currently belongs to `fromPatientId`. Only when that update touches a row does it move the interaction's sessions to the new patient, so a wrong source patient leaves everything as it was. Because sessions are now grouped by interaction, moved sessions follow their download. I'm also renaming `GetPatientIdByInteractionId` to `GetPatientIDByInteraction` in the interface and here. Its callers need updating to the new name.

Tests should pin down the following. Two serials for one patient give two device entries, each with only its own sessions and waveforms, and a download with no serial still appears. Compliance dates ignore zero-usage days and are null with no usage. The latest phone-in or VIC record wins and null comes back when there is none. Excluding a day twice leaves one row, and un-excluding removes it. Reassigning with the wrong source patient changes nothing. A correct reassignment moves the sessions too. The download list respects the compliance flag and its ordering.